When I move between the material measurements view and the reference (air) measurements view in the navigation pane, the cursor grid doesn't follow. It keeps showing cursor data for whichever chart it was last set up for, so the values beside the graph can belong to the wrong chart. Selecting either chart's navigation item should make the cursor grid show that chart's view.

Today UpdateSideBarAndGrid reads the additional item of the newly selected navigation item and puts it in the right sidebar. The sidebar is shown when that item exists and hidden otherwise. Despite "Grid" in the method name, nothing here tells the cursor grid which chart it belongs to. Switching between the two graph-and-results-table items therefore leaves the grid on its previous chart view. I'll compare e.NewValue by reference against WindowManager.MaterialMeasurementsGraphAndResultsTable and WindowManager.ReferenceMeasurementsGraphAndResultsTable. For a match I'll call UpdateGrid on the CursorGridManager from SpectanoApp.GlobalDataManager, passing ChartView.Measurement or ChartView.AirReference. This needs using directives for the DataManagement and Enumerations namespaces.

I'm not going to push the view through the additional item or the sidebar content. The chart-to-view mapping is fixed and there are only two cases, so an explicit if/else if is the simplest. Any other selection, including a null NewValue, leaves the grid untouched, and the sidebar logic stays as it is. I should still check that UpdateGrid copes with being called for the view that is already active. A test should select each item and assert that the grid switches to the matching view, and that selecting an unrelated item leaves the grid's view unchanged.